The block in EvaticThread that sends the Evatic file to the web service is harder to read than it should be, and behaviour should not change. It creates a FileInfo object only to read its length. It casts the result of the non-generic delegate lookup. It uses a conditional that always gives back the same error value. It names the throughput variable "d". It also logs the success message with a level choice whose outcome is already fixed. The block should be tidied so a reader can follow it at a glance. Transmission, error codes and log output must stay exactly as they are now.

Right now the transmit path builds a FileInfo named oFile only to read Length into iFileSize. It then turns the function pointer into a delegate with the non-generic Marshal.GetDelegateForFunctionPointer plus a typeof and a cast. After the call it sets bTransmitted from iEvaticErr == 0 and sets iErrorCode with bTransmitted ? 0 : iEvaticErr. When bTransmitted is true, iEvaticErr is already 0, so that expression is always just iEvaticErr. In the same way, the second Log inside the if (bTransmitted) branch picks between "Inf" and "Err" even though inside that branch the answer can only be "Inf". The throughput is stored in a variable called d, which says nothing about its meaning even though the comment above explains it.

My plan is to make each of these say what it actually does. I will read the length inline from a temporary FileInfo, since oFile is not used anywhere else in the lines I touch. It is still worth a quick search further down the method before I drop it. I will use the generic GetDelegateForFunctionPointer<fnSendToWebService>. That form needs .NET Framework 4.5.1 or later, so I should confirm the project's target framework first. I will assign iErrorCode = iEvaticErr directly, rename d to dBytesPerSec, and pass "Inf" as a literal in the success branch. I am choosing small local edits over pulling out a helper, because the goal is readability without any change in behaviour.

There are edge cases to keep the same. If ElapsedMilliseconds is 0, the division still gives infinity for a non-empty file (NaN for an empty one), as it does today, and I am not changing that here. The format strings stay identical, so log text is unchanged. A test should check three things: a zero return gives bTransmitted true, iErrorCode 0 and two "Inf" lines; a non-zero return gives iErrorCode equal to that value and one "Err" line; and the throughput formats to two decimals, as in the comment's example where 50000 bytes in 2000 ms gives 25000.00.